The screens and menus stay loaded for whichever country and system were first used, normally the one in the user's settings. If the user then opens a project for the other country, or switches between a houses project and a commercial one, the app keeps showing the old screens and menus. The calculators and menu buttons should always match the open project's country and its system, houses or commercial. Separately, setting up product defaults fails when no list of available products can be built for a country. In that case it should simply set nothing.

Right now the AllHousesScreens getter loads the screen collection only once, from DITSettings.CountryEnum, when the collection is null. LoadPCLs builds the screens for the given country and system, choosing DESIGNIT_COMMERCIAL or designIT7 based on IsCommercial, and sets Menus from GetMenus. Menus is a plain auto-property. Nothing records which country or system was used for the load, so opening a project for another country or system leaves stale screens in place. Any page that builds itself from Globals.Menus, such as the phone menu that makes a button for each sub-menu, shows the wrong set.

I want the load to follow CurrentJobElement. LoadPCLs will store the system it was given and the country it parsed from the string, with anything starting "AUS" counting as Australia and everything else as New Zealand. The getter then reloads when either the country differs or IsCommercial differs. I compare IsCommercial rather than the exact system because only the houses/commercial split changes which screens get loaded, so moving between two house systems should not cause a rebuild. Menus needs to go through the same check, so its getter touches AllHousesScreens before returning the stored menus. Otherwise a page could read menus left over from an earlier load. The first-use path still loads from settings, and the project check runs right after it. This probably means one extra load at startup whenever the project's country differs from the settings.

In SetupProductDefaults, AvailProdColl.BuildList can return null for a country. Iterating over an empty collection in that case avoids the exception. Tests should check three things. First, opening a project for the other country swaps the screens and menus. Second, switching between houses and commercial does the same. Third, setting up defaults for a country with no available products throws nothing.